The device control has three problems. When Bluetooth is off and a Bluetooth scanner is selected, ConnectAsync returns before the connection actually exists. A failed disconnect leaves the control stuck, so every later DisConnectAsync does nothing. Disconnecting after a scanner was paired mid-session can fail because the paired count is larger than the known device list. Callers need connect and disconnect to finish when the work finishes and to recover after errors.

Today ConnectAsync passes an async lambda to EnableBluetooth when Bluetooth is selected and a thread hop is needed. That lambda is effectively async void, so ConnectAsync can return while Connection() is still pending. The callers then treat the control as connected when it is not. A better approach is for the callback to do nothing except signal that the user has answered, through a TaskCompletionSource. ConnectAsync awaits that signal and then awaits Connection() itself, so its task ends when the connection ends. EnableBluetooth still needs a look to confirm it always calls the callback. If it never calls back, ConnectAsync waits forever, where before it returned early.

DisConnectAsync sets IsDisConnecting before DisConnection runs and clears it only on the success path. When ConnectedDevice[0] throws on an empty list, the flag stays true. I wrap the call in try/finally so the exception still reaches the caller but the flag is always reset. In the bonded-list loop, BondedCount comes from the driver and can be larger than Devices, so I bound the index by Devices.Count as well. Tests should check three things: ConnectAsync is not complete until the Bluetooth dialog is answered and is connected afterwards; two DisConnectAsync calls on an empty control both throw; and a disconnect succeeds after a device is paired mid-session.